Loading a menu file with the TC load button breaks when the file has more than one table section. If the MENUITEM section carries an ItemType column and a menunote section follows it, the note rows (list number, note text, remark) are not brought in correctly. Every section in one file should import on its own terms, so that item notes load along with the categories and items.

The TC parser walks the file one TABLECSV section at a time. At each new section header it splits the column-name line and sets typeNoLoc, ctrlFlagLoc and typeNameLoc back to -1 before looking up the columns again. itemNameLoc and itemTypeLoc are not reset there. They probably keep the positions found in the MENUITEM section. In the test file ItemType is the seventh column, but a menunote row has only four fields. A stale itemTypeLoc would then point past the end of the split row, or take a value from the wrong field. That is probably why a note section that comes after an item section with ItemType fails. I will reset both variables along with the others at each section start. I will use 0, not -1, because that should match how these two are tested further down, though I still need to check those tests so a section without the column is skipped cleanly.

The test needs a MENUITEM section with an empty trailing ItemType value, followed by a menunote section whose header is in lowercase. It must check that the items still load as before. It must also check that menunote for type 760 holds both notes in listno order, with empty remarks.